When a lending request is conditionalized from the request form, the result does not reliably stick once the form is closed. The request should end up in "Request Conditionalized" with the OCLC code of the chosen reason as its cancellation code, and exactly one conditional update should be queued for the lending partner. Staff should not have to re-check or redo the action afterwards, and the partner should never get duplicate or missing notices.

Today, when the conditionalize control raises RequestConditionalized, the form's handler hides the popup. It then clears the reasons-for-cancellation changed flag, resets the ModifiedFieldProvider controls and resumes monitoring. That stops the "save changes?" prompt. But the bound editors on formDetail still show the values they had before the action. On close, those editors probably validate and push the stale status and cancellation code back into transactionBindingSource, undoing what conditionalize just saved. My fix is to call ResetBindings(false) on that binding source first, before the flag and tracking are reset, so the editors pick up the saved values. Suppressing validation on close would also hide the symptom, but it would also swallow real edits, so refreshing the bindings is the narrower change. I also want a hook that runs before the conditionalize action, so the form gets a chance to act first; it goes in the designer wiring.

The regression test sets up what a real lending request needs. It inserts a ReasonForConditional row for the Lending NVTGC with OCLC code NS. It creates a request in "Awaiting Lending Request Processing" and fills ProcessType, AcceptNonEnglish, AcceptAlternateEdition, Ariel and Rush so validation has valid values. With the form shown, it checks that barButtonConditionalizeRequest is enabled and picks the reason in comboBoxReasons. It then calls the control's confirm handler, whose name, buttonCancel_Click, is unclear, and disposes the form. After a fresh reload from the database, the test pins three things: the status, the NS cancellation code, and exactly one ESPUpdate row with Action 'Cond'.